When the review page receives review data that cannot be decrypted or does not have the expected shape, it throws an unhandled exception instead of treating the request as a failed login. Malformed or tampered input should fail cleanly, not crash the page.

At present, a non-empty reviewData is decrypted with SymmetricEncryption and split on semicolons. The code then parses values[0].Substring(13) into mReviewNumber. If Decrypt throws, or the plaintext is too short, the page errors out. Substring throws when the first field is shorter than 13 characters. The only failure path the code handles is a parse that returns false. The later code probably reads values[1] starting at offset 6, so a missing or short second field would fail further down.

I want every malformed case to land on the existing loginFailed flag. I catch the decrypt exception and set loginFailed, then split an empty string if s is null. Before the substring I check the field count and lengths. This keeps one failure path and avoids wrapping the whole block in a broad catch. Tests should cover garbage input, a single field, a short first field, a short second field, and a valid token.